Equipping an item in utility slot 2 or 3 makes it weightless, but the zero weight is written into the shared data. That data is shared by every copy of that item. A second, unequipped belt in the inventory also weighs nothing, and the equipped item stays weightless even after it is unequipped. Only the item actually sitting in slot 2 or 3 should be weightless. It should get its normal weight back when it leaves those slots.

Right now Tick checks the items in slots 2 and 3. When one weighs more than zero, it sets m_shared.m_weight to 0. The comment says this is on purpose: the value stays zero without being recalculated. But m_shared is probably one object shared by every ItemData of the same kind. So every other BeltStrength loses its weight too. Nothing ever restores the value either, so unequipping changes nothing.

My plan is to give the equipped item its own shallow copy of the SharedData before zeroing m_weight. I make the copy through MemberwiseClone, called via AccessTools because it is protected. I keep a static dictionary from each lightened item to the shared data it had before. At the start of each Tick, any item in that dictionary that is no longer in slot 2 or 3 gets its original m_shared back and is dropped from the dictionary. I use TryAdd so the true original is kept if Own is ever called twice for the same item. A null player is handled by the null-conditional calls, so in that case every item gets restored. The test should equip one belt while a second belt sits in the inventory. It should check that the worn belt weighs 0 while the other belt and the ring keep 1. After unequipping and one more frame, the worn belt should weigh 1 again.